The data-access layer is now exposed under the InovarDal root namespace instead of GalmelioDal. Code that still imports GalmelioDal and its sub-namespaces (DALENSINO, DALENSINOBASICO, DALIDENT, DALRecorrente, DALEducacaoFormacaoAdultos, SCOL_Online) no longer resolves. This file and every other consumer need to reference the new namespace so the project builds again without changing any behaviour.

This file pulls in the data layer through a group of GalmelioDal imports: the root namespace plus DALENSINO, DALENSINOBASICO, DALIDENT, DALRecorrente, DALEducacaoFormacaoAdultos and SCOL_Online. Once the DAL namespace is renamed to InovarDal, none of these resolve, and every unqualified DAL type in the file fails to compile. The fix is to point each import at the same sub-namespace under InovarDal. Keeping the import statements lets the bodies keep using bare type names. Qualifying each call site would touch far more code. A global project-level import alias would hide the rename, not finish it.

The scope is namespace imports only. The alias Beef2 = DW.GalmelioDados.DadosIdentificacao and the Beef2DAL import belong to other namespaces and stay as they are. Some namespaces elsewhere are still called Galmelio-something, such as GalmelioProfij, and the rename does not cover those. I still need to search the rest of the file for fully qualified GalmelioDal references outside the import block. Across the project, other files import DALMISI, DAL and IdentOrmModel, and they need the same rewrite. One file spells it GalmelioDAL. VB resolves names without regard to case, so a search that ignores case is what catches these. The real check is a clean build with no GalmelioDal references left.